When the program restarts itself, for example to come back as configurator or with admin rights, the new instance still gets the project from the old command line, plus a no-autostart switch the user never typed. That switch then rides along on every later restart. The restarted instance should get the same command line minus the project, so it cannot start the project again and carries nothing extra. The startup log must still record the full command line the program was launched with, project included, so support can see how it was really started.

Today Restart builds the new command line from CommandArgsToString(false, 2000). That keeps every argument except the admin switch and the restart delay, so the project switches go through. To stop the new instance from starting the project again, Restart appends -NoProjectAutostart unless it is already there. The project still reaches the new instance, and the extra switch sticks to the command line for good. The cleaner fix is in CommandArgsToString itself: it should also skip the project switches (gardenor:p and p). Then Restart no longer needs to append the no-autostart switch, since the project is simply absent. The admin and minimized switches are still added as before. A NoProjectAutostart the user gave explicitly is not filtered, so it still survives a restart as they intended.

That has a side effect on startup logging. Logger.Info currently writes args.CommandArgsToString(true), and once project switches are filtered the log would silently lose the project. I will log the raw process arguments instead: Environment.GetCommandLineArgs() without the executable, joined by spaces, which needs System.Linq. That text is unquoted, so an argument containing spaces reads ambiguously in the log. That is acceptable for a log line but worth knowing. I will also update the Restart summary to say the command line leaves out the project. While here, I will correct the comment on the windowless main view model: probably it runs progress work without a dialog but refuses and drops questions without running their callback, and the comment should say that.

A test should pin down several things. CommandArgsToString drops both project switch forms while keeping other arguments. It still drops the admin switch unless withAdmin is set. A restartDelay of 2000 yields -gardenor:restartDelay with that value. Restart's arguments contain no project and no added NoProjectAutostart. The start log line still shows the project.